The speaking-emoticon mood code still reads Pos and Mood from each SpeakingEmoticons entry. The emoticon data it consumes now exposes different members, so this code no longer fits it. Callers of AddVelocityXZ should also be able to leave out setFollowMeDir when it is false.

The lips/mood update walks SpeakingEmoticons in order. It compares the fraction t / f against each entry's position divided by SpeakingText.Length and breaks at the first entry not yet reached. The last entry passed sets mood and moodT = 1.0f. That code reads .Pos and .Mood. The entries it iterates now carry SplitPos and an Emoticon value instead, so I need to read SplitPos for the threshold and cast Emoticon to Mood. The cast only works if the emoticon enum lines up one-to-one with Mood's values, which I still need to check. The loop logic, its ordering assumption and the division-by-zero risk on an empty SpeakingText stay as they are.

Separately, I'm giving AddVelocityXZ a default of false for setFollowMeDir. Call sites that pass false can then drop the argument, in the same way DrawString's transition now defaults to 1f. A test should confirm that the mood switches at the right SplitPos fraction and maps to the expected Mood value.